Several names around login are misleading. The tap counter behind the logo gesture is named after a version label. The server's login-type field has a "String" suffix even though it holds a UserType. A storage key constant shares its name with the UserType type. Rename them so the code reads truthfully, with no change in behaviour.

In LoginViewModel, LogoTapCommand increments _versionTapCount. On the seventh tap it toggles AppSettings.IsDebugEnabled and resets the count. The field is only used there, so _logoTapCount describes it correctly. After AuthenticateAsync, the code copies authenticationResult.AuthenticationLoginTypeString into _user.UserType. That property is typed UserType and mapped from "loginType", so the name LoginType fits better. In the credentials store, the constant UserType, holding "UserType", clashes with the type in FileManager.Read<UserType>(UserType), and that is confusing to read. I will rename it to UserTypeFileName to match PhoneFileName and the others, and rename the local `user` to `userType`.

I will keep JsonProperty "loginType" and the stored file name "UserType" exactly as they are, so serialization and existing saved credentials are unaffected. Any other references to AuthenticationLoginTypeString elsewhere in the project still need a look and must be updated. A test should confirm that a response with loginType deserializes into LoginType, and that credentials written before the rename still read back with the same UserType.